Text links for positive and negative stat values still use the old GoodPropertyValue and BadPropertyValue link protocol names, and item names in messages still use the Id protocol. The link vocabulary is being reorganised, so these call sites must move to the new names. Coloring and linking should stay the same. Tooltip text also needs an indented display style alongside Default, Light and Dark.

In this file, the value-tagging helper picks a link protocol from the sign of the value and from lessIsBetter. A non-inverted increase is good and a decrease is bad, and lessIsBetter flips that. The mapping itself is correct. What changes is the link protocol vocabulary: the good/bad property value entries become BuffValue and DebuffValue, and Id becomes GameData, as the item-name message code elsewhere shows. I plan to rename at the call sites and keep all four branches as they are, so that the polarity logic stays untouched. I am not adding a new bool-based helper. I also add Indent to the small style enum at the bottom of the file.

Other places that still reference the old protocol names need a search, and so does whatever parses link text back into a protocol. A test should pin that a positive value with lessIsBetter false maps to BuffValue, and the same value with lessIsBetter true maps to DebuffValue. It should also check that the inverse cases map the other way.